The Zenteza load callback class exposes its ad-loaded event under the misspelled name AdLoaced, and other ad wrapper code in the project has similar typos. Callers should subscribe to a correctly spelled event so the ad code is easier to read and search.

ZentezaLoadAdCallBack declares a public event AdLoaced of type AdLoadedEvent. OnAdLoad raises it with the placement string when it is not null, and LoadAd subscribes an empty handler to it. The name is just a misspelling of "Loaded", and it clashes with the delegate name beside it. This is part of a wider typo cleanup: the other files fix AdReceiveded, AmzAdCollasped, InterStitalAdvertLoaded and ShowAndroidInterstialAd the same way.

The fix is a plain rename of the event to AdLoaded. I update the declaration, the null check and invocation in OnAdLoad, and the subscription in LoadAd in the same edit so nothing is left referring to the old name. Behaviour does not change.

The rename breaks any other subscriber still using AdLoaced. I should search the project for it, including tests that reach fields or members by reflection through name strings, since the compiler will not catch those. The existing tests that cover the Zenteza path only need to keep compiling and passing.